The test for refused saves in the TallaNix dialog only checks that the settings on disk stay unchanged. It does not check that the dialog's in-memory settings dataset stays untouched. A refused save could still change the loaded data unnoticed. The test should catch that too.

Right now the test takes a normalized snapshot before it runs. It drives several saves that should be refused, gathering the message-box texts: the second starting with "Slashes", then several starting with "Only queries that begin with SELECT". It then checks that the dialog is still open and that `Normalized()` matches the snapshot. That comparison probably looks at persisted state. A handler that edits the in-memory `dataLinkDataSet` before refusing, without writing it out, would still pass.

So inside the `RunTallaNix` callback I'll use the existing `Get` reflection helper to take the dialog's own `allDataLinkSettings` field. I'll record its `GetXml()` before any save is attempted, and after the run assert the XML is unchanged. I keep the dataset reference rather than a copy so the assertion sees any later mutation. Both locals are declared outside the lambda and start as null, so they stay readable after the dialog closes. The existing on-disk assertion stays as well.